Persistence flag checks across the chart library name several different flag types: Serialization.Flags, IPersistFlags, PersistFlags, ObjFlags, Persist, and so on. The axis style serialization should test its compact-format bit against the single shared persistence flags type that the other serializers use. That way the code builds against one consistent flag set, and the compact path behaves the same everywhere.

Right now the axis serialization tests `ibase.Flags` against `Serialization.Flags.Arc` in two places. The first is where `axisStyles` is read as a whole and then, under that bit, each boolean such as AutoScale is folded into the uint through `AxisFormatHelper.a`. The second is where an empty `tickPositions` array is created before CustomSteps when not seeking and no steps exist. The other serializers I'm touching now test compact and other bits against `PersFlags` (Compact, Copy, Designer, Popup, Local, SerializeVersions). So `Serialization.Flags.Arc` is left as a stray name, and I can't be sure it has the same value or even compiles once the old flag types are unified.

I'll swap both tests to `PersFlags.Compact`, which is the bit the gallery serializers now use for the same fold-into-one-uint pattern. I won't add a local alias. The logic around each check stays as it is.

The comments still say "Arc flag", so they should probably be updated. Any other file still using Arc or the older flag names needs a look too.

A test should round-trip an axis with Compact set. It should confirm that the per-property booleans rebuild `axisStyles`, and that an axis with no custom steps loads with an empty, not null, step array.